When an approved job's completed work is invoiced from Job Completion, the new invoice opens with the work lines filled in but nothing on it that says which service period it covers. The invoice should carry a note naming it as a service report for the job's from and to dates. That way the customer and staff can tell what the bill is for, and the invoice can be told apart from other invoices.

Today Invoices() takes invoiceTarget and clears it. If the target holds a company_id, the method activates that company and site, calls NewInvoice(), and then calls CompletedWorkInvoice with a details dictionary that holds from and to. The period is used to pick the work lines, but it never appears on the invoice. The notes field stays at whatever NewInvoice leaves it. So I'll set Inputs["notes"].Text to "Service report <from> to <to>" after NewInvoice() and before the completed-work lines are added. NewInvoice probably resets the inputs, so setting the note after it keeps the note from being wiped. Putting the text in the existing notes field means saving probably stores it with no schema change, though I should confirm that. The keyword path is untouched, and the summary comment should describe both paths.

A test should approve a job for today, select it in Job Completion, and click "Invoice completed work". It should then assert the notes text exactly and that the grid has the expected line count. After that it saves, returns to the job, and checks that "Job invoices" lists one invoice. That confirms the saved invoice still links back to the job.